Every button handler on the title screen calls the sound-effect player with a bare number such as 7. The same numbers appear across the status screen, the tune-up and weapon screens, and the shared dialog and license handlers, with 8 for backing out. Nothing in the calls says which sound a number means, so a reader has to know the sound table by heart, and a reordered table silently plays the wrong sound. I want the title screen's calls, and the other screens' calls, to name the confirm and cancel sounds they mean, with each button sounding exactly as it does now.

Today the title screen handlers in TitleSceneManager each start with gameCtrl.playSe( 7 ) or GameCtrl.Instance.playSe( 7 ). This happens in the dialog OK path, all four branches of the start/touch handler (license web view, login, prologue, status), the exit button before showDialog( DIALOG.APP_EXIT, ... ), the option button, the ad button that opens m_FreeAdPanel, and the user registration button. Every call on this screen uses 7, the confirm sound. Elsewhere the pattern is the same: 7 for forward actions and 8 for backing out, as in StatusSceneManager.procBack, GameCtrl.onDialogNo and onLicenseCloseButton.

The trouble is that the index has no meaning at the call site. Whoever reads playSe( 7 ) has to look up the clip list to know it is the "OK" chime. If the sound list is ever reordered, every literal silently points at a different clip. Nothing in the compiler helps, and the bug is only audible.

I plan to replace the literals with named members, SOUND.SE_OK for 7 and SOUND.SE_CANCEL for 8. I'll do it by hand at each call rather than adding wrapper methods like playOkSe(). Wrappers would hide which sound is played behind yet another name, and each new sound would need its own method. A named value keeps the single playSe entry point and only makes the argument readable. I'm not changing which sound any handler plays. The exit button on the title screen keeps the confirm sound even though it leads to an exit dialog, because changing the sound design is not this task.

The key constraint is that the named values must equal the old indices exactly: SE_OK must resolve to 7 and SE_CANCEL to 8. Otherwise every button in the game changes its sound at once. I also need to check how SOUND relates to playSe's parameter type. If it is a set of integer constants, the calls compile as they are. If it is an enum, playSe needs an overload or a signature that takes it, or the calls will not compile. This file needs no extra using directive if SOUND sits in the same namespace as the other bare names it already uses, like DIALOG, but that still needs a look. The change spans StatusSceneManager, BaseTuneUpManager, the weapon screen's handlers, GameCtrl's dialog and license handlers, and further files. I should search the whole project for any remaining playSe call with a numeric literal so the conversion is complete. Calls using indices other than 7 and 8 may need their own names, which I should check rather than assume.

For verification, a test or assertion should pin the numeric value of SE_OK to 7 and SE_CANCEL to 8, so a later edit to the definitions can't quietly change every button. Beyond compiling, I'd tap through the title screen: start, option, ad, register, and exit should play the confirm sound. Closing the license panel and declining a dialog should still play the cancel sound.